Several call sites in the swappable objective remover combo handlers break, or risk binding arguments to the wrong parameters, now that related method signatures are changing elsewhere in PuzzleCore. The hit helpers and the extra-remover spawn count query need to be called so that context still reaches the hit context parameter, and every caller states its intent explicitly. The combo behaviour must not change: the same entities are hit, with the same context, and the same number of extra removers spawn.

Right now HandleSwappableObjectiveRemoverCombo and the plain-hit path pass context positionally as the second argument to hitEntity.HitPosition and hitEntity.HitPositionAndNeighbors. The line and bomb combo paths call events.GetExtraSwappableObjectiveRemoversToSpawn() with no argument, while the swap combo passes true. The hitEntity and events signatures are probably being reshaped, perhaps with a new optional parameter before context or a default being dropped. If so, a positional context would fail to compile or, worse, bind to the wrong slot and change the hit silently. Naming the argument as context: context fixes the binding however the parameters end up ordered.

For the spawn count, writing false at the line and bomb sites keeps what I take to be today's default. The swap combo keeps true. The same reasoning probably explains why the targeting code in another file now passes -1 explicitly to pool.entities.Random, so I should check every other caller of these methods. I prefer explicit arguments to overloads because they keep each call site readable and easy to grep. A test should confirm that each combo still hits both entities, with neighbours only when comboHitsNeighbours is set, and that the extra-remover counts for the line, bomb and swap combos are unchanged.